The built-in "行末の空白を削除" (strip trailing whitespace) input filter only removes the last whitespace character on a line. Lines ending in several spaces or tabs still differ from a clean line, so the diff reports changes that users asked to ignore. The "C++コメントを削除" filter has the same defect after it strips a comment. Both default filters should remove every trailing space and tab, so lines that differ only in trailing whitespace compare equal.

In the default filter list built by InputFilterConfig, the trailing-blank rule is the regex "[ \\t]$" replaced with an empty string. That matches exactly one space or tab before end of line. A line like "beta \t " loses only its final blank and still compares unequal to "beta". The "C++コメントを削除" entry repeats the same second rule. There, "x = 1; // c" becomes "x = 1; " after the comment rule, which happens to leave one blank, but two spaces before "//" would leave one behind. The fix is the quantifier: "[ \\t]+$" in both places. I'm not changing how ReplaceRegex applies patterns. The "タブと空白を削除" filter already uses "[ \\t]*" and is fine. Users who have saved their own configs probably keep the old pattern; that needs a look but is outside this fix.

The existing test that builds the C++ comment filter by hand should use the new pattern so it matches the default. I'll add a test that takes FilterList[1] from a fresh InputFilterConfig and asserts its title, so the test can't silently pick up a different filter. It then feeds two TextItems, "alpha\nbeta \t \n" and "alpha\nbeta\n", through a DataManager. It checks that TemporaryReady(0, 2) succeeds and that GetDiffItem(0).line has a Count of 1. The mixed space-tab-space run is the case the old single-character pattern missed.